The test shim for FrameworkElement throws away DataContext: the setter does nothing and the getter always returns null. A new test needs to read a print audiogram's graph view model back from its view's DataContext, to check that 10 kHz and 12.5 kHz thresholds reach the printed audiogram's axis. The shim must keep whatever DataContext is assigned.

Right now the fake System.Windows.FrameworkElement built in the Tests.Shims emitter exposes DataContext through Property with OpCodes.Ldnull, so get_DataContext returns null. set_DataContext is a bare method that just returns. That was enough while a test screen's side panel view only had its view model assigned and nobody read it back. The new audiometry print test reads PrintAudiogramViewModel.Content, casts it to AudiogramGraphView, and takes its DataContext as an AudiogramGraphViewModel to check StopFrequency. Against this shim that cast would get null.

I'll use the AutoProperty helper so the getter and setter share a backing field. I should check that this emitter's AutoProperty gives a public get/set pair matching the names the real PresentationFramework signatures use. Otherwise, code that calls set_DataContext could fail to bind. Writing a field and IL by hand would only duplicate that helper. The comment should also say that the element now keeps its data context.